ProjectSettingsHandler reaches its settings path, its started listener and its redundant-send listener through private static aliases whose names are unreadable. Its two auxiliary scaling fields have names like that too. Callers should use clear names so the save, load and close code is easy to follow and maintain.

Right now the partial class ProjectSettingsHandler has three private static properties, wjRUuG4awiS, oviUuEpkwG1 and Lj7UuCrScQy. They only pass through to pProjectSettingsStarted, pSendToRedundant and _ProjectSettingsPath. oviUuEpkwG1 has only a getter. The comment says the saving and closing code reads them under those names, and the load, new-project, save and hash-validation paths all use the aliases. The two in-memory scaling values are stored in HlJUuFO5Xlb and umAUuY2tKqr, behind AuxScalingModifierHeight and AuxScalingModifierWidth. None of these names tells a reader what it holds.

I'd rather delete the aliases and point callers straight at the backing members than rename the aliases. Renaming would keep a pointless layer of indirection. I'll rename the scaling fields to _auxScalingModifierHeight and _auxScalingModifierWidth.

Every caller has to move at the same time: the load and new-project paths, saveProjectSettings, CloseProjectSettings, the hash validation, and both AuxScalingModifier accessors. Since those callers are all inside the same class, private access should still work, but I need to check that. I also need to search for any other use of the old names.

This shouldn't change behaviour. A regression test should check that the path is still recorded only after a successful load, that creating a new file fires no reload, that the redundant handler runs after a save, and that the scaling values still round-trip in memory.